When the Dhub service can't be reached, the "does my template BOM already exist?" check quietly answers "no". The dialog then goes on as if no BOM existed and can overwrite one that is really there. A failed call must not look like a negative answer. Network or service failures should reach the caller as errors. An answer that arrives but can't be parsed may still fall back to the caller's default. The file-existence check should keep answering "no" when the service is down.

Today the private `Post` in `HttpHelper` wraps the whole request in a try/catch. It logs any exception through log4net and returns null. `PostResponseInt` and `PostResponseBool` then turn that null into the caller's default, so a refused connection looks the same as a real "false". The doc comments even promise this: they say the default is returned when the call or the parse fails. That swallow is the root cause. The BOM check can only tell "no" apart from "couldn't ask" if the exception gets out. So I drop the try/catch from `Post` and let `WebClient`'s `WebException` propagate. I also drop the logger field and the `System` and `log4net` usings that only served it. The parse fallback to `defaultValue` stays.

I'd rather not add a sentinel or nullable return, because callers already have their own try/catch and logging. In the Dhub template code, the catch that logs `err` also needs a `throw;` so the exception gets past it. It's probably the BOM-existence path. I still need to check every other caller of these helpers: any that relied on the silent default will now get exceptions and need their own handling. The file-existence check should keep returning false. The test should pin down that, with the service gone, `IsMyTemplateBomExist` throws `WebException` and `IsMyTemplateFileExist` still returns false. I'll update the doc comments to say parse failures give the default and call failures throw.